When I rotate a group of dominoes by dragging, a domino sitting exactly on the rotation centre can land at a bad position. Its angle offset is undefined (NaN), and that NaN ends up in its position. That domino should stay where it is and only turn in place.

During a rotate drag, each selected domino is placed again around `center`. The code takes the horizontal radius from `offsets[i]` and adds the drag angle to `thetaOffsets[i]`, then builds the position from cos and sin. A domino at the centre has no defined angle, so its theta offset is NaN. The sum with the drag angle stays NaN, and cos and sin of NaN are NaN. That writes NaN into the transform position, even though the radius is zero. The y offset would not become NaN.

I want to check `float.IsNaN(thetaOffsets[i])` where the position is built. When it is NaN, I keep the stored offset unchanged, so the domino stays at `center + offsets[i]`. Otherwise I rotate as before. I also considered clamping the angle or changing how `thetaOffsets` is filled wherever it is computed. A guard at the point of use is simpler, and it keeps NaN meaning "no angle". The yaw update still applies, so a centre domino turns in place. A test should rotate a selection that includes a domino at the centre. It should check that this domino keeps a finite, unchanged position and gets a new yaw, while the other dominoes orbit the centre.